On the UniPak2, Create File with an IO format that the converter refuses, such as "11, Dec Binary", still carries on as if the conversion worked and can leave a file behind. Load File with a bare data file name should ask again after a cancel.

After the reply is read, Create File hands it to ConvertArrays_To_16 and then goes on to take the converted data, set the byte count and finish, whatever strCmdStatus says. If the converter refuses the reply and reports "Will abort.", the save still goes ahead. The fix is to stop right after the conversion when strCmdStatus is "Not Found" or "Fail", turning WaitMsg off on the way out. Catching it here, where the status is set, is better than patching each caller later. The same area also needs the range set before SaveFile, since SaveFile asks the programmer for the sum of that range, and set again afterwards.

For Load File, a cancel on a bare name like "abc.jed" with chkSameFile unchecked probably leaves state behind that changes the next click. I still need to check what that state is. The first test should set "11, Dec Binary", click Create File through "OK:U1" and the Save box, and check that the last box contains "Will abort." and that no file exists. It must restore "16, Absolute Binary" in a Finally block so later tests are not affected. The second test should check that each of two cancelled clicks shows exactly one box.